The good-guy table only fills itself when a caller goes through the hero look-up. A battle or menu reached without the sample path's explicit load can find it empty, depending on entry point. Any first use of the table should see the loaded rows.

Today `get_GoodGuy` checks `table.Count == 0` and calls `LoadTable` before the look-up. So the lazy fill is tied to that one getter. Any other static use of `table` probably has to repeat the check or risk seeing an empty dictionary. A menu entering outside the sample path is exactly that case. The check is also really "is it empty", not "has it loaded". I'd rather not spread more such guards across this table and its siblings.

I'll move the first load into a static constructor on `GoodGuyTable`. The runtime runs it once, before the first static member access or the first instance, so every entry point gets a full table. The getter goes back to a plain `TryGetValue`, still returning null for an unknown ID. `Load()` still calls `LoadTable`, which clears first, so a second load on the sample path is harmless. One risk is that a failure inside the constructor now surfaces as a type-initialisation error on first use. The equipment, skill and text tables get the same treatment. A test should look up a known ID with no prior `Load()` and get a row, and get null for an unknown ID.